The store evaluation page, which the side menu opens under the store evaluation entry, is not wired up. It never loads its layout, has no view model behind it, and nothing handles its "Sim"/"Não" switch. A user who opens the page should be able to rate the store and answer whether they found everything. Turning the switch on means something was missing, and the page should then open the box for saying what.

Today StarControl, a BaseLayout page, holds only the FrameColor constant and its Layout region. It has no constructor, so InitializeComponent never runs and no BindingContext is set. The Layout region probably refers to the star images, the comment editor, the confirm button and the target stack, and none of these are declared as fields in the class. The switch's toggle handler, which the markup probably names, also does not exist. I will declare the thirty star images start_1 to start_30 along with the Switch, the StackLayout, the Editor, the Button and the ScrollView. Names like switch_OnToggled for the Switch and Scroolx are unclear, but I keep them as they are so they match whatever uses them.

The constructor calls InitializeComponent and then sets BindingContext to a new StarControlViewModel. BaseLayout gives its footer image a separate BaseLayoutViewModel, so the page's own context does not clash with the footer. For the switch, I reuse the view model's ButtonCommand, which takes "Sim" or "Nao", rather than adding a second path. Switch_OnToggled runs it with "Nao" when e.Value is true and "Sim" when it is false. I still need to check that StarControlViewModel exposes ButtonCommand, accepts those exact strings, and reveals the missing-items box on "Nao". A test should toggle the switch both ways and check which parameter the command receives and whether the box is shown.